Importing a short ASCII file, one with ten lines or fewer, gets a decimal mark that isn't based on any lines from the file. Such files should still have their decimal mark detected from their own lines, so values parse correctly.

In ImportData, after the separator vote, the code resets lineCount and line and calls DiscardLines(10, file) so that header text such as units isn't counted. The decimal-mark vote then reads up to five lines, which means lines 11 to 15. When the file has ten lines or fewer, the discard uses up the stream and the vote loop reads nothing. That leaves the decimal mark to whatever the vote logic falls back to without any evidence.

The fix is to check file.EndOfStream after the discard. If it is true, I close the reader and reopen importFile with File.OpenText, so the vote counts the first up to five lines, header included. That is less clean, but it beats no data at all. A file of exactly ten lines also reaches end of stream, so it takes the reopen path too. The doc comment needs to say the file may be opened a second time for the decimal vote. Tests should cover a short file that uses a comma decimal mark and a file of exactly ten lines.